The login UI code refers to the local account data system by several names for the same thing. One screen reads a "catched" login state, another a "userState", another "LoginState". The selected server, email and password also each go by different names. These names do not match the members the account data system exposes, so the login screens probably do not build against it. I want every login-related screen to use the data system's current names for the login state, the temporary email and password, the chosen server id and the cached account info. Login behaviour should stay exactly as it is.

The quick login frame is driven by a static state on DataSysLocalAccount. Active checks that state. If it is eSwitchedAccountHaveLocalRecord or eHaveToSetNewAccountServerList and cached account info exists, it fills the labels from that info and moves the state to eLoginWithCatchedData. If the info is missing, it logs an error and leaves the state alone. If the state is eLocalAccountSwitchServer, it shows the newly chosen server and moves to eLoginOldAccountWithSwitchedServer. HandleQuickLogin then picks one of three ways to send the login request based on that state. Today all of this reads catchedLoginState, catchedAccountEmail, tempPwd, tempSelectServerID and catchedAccountInfo.

The other login screens use their own names for the same data. The account login screen uses username, password and userState. The server select screen uses SelectedServerId and LoginState. Another screen uses Email, Password and LoginState. These can't all be right for one class, so the cause is naming drift in the UI layer, not a logic fault. My fix is to settle on the data system's names everywhere: loginState for the static state, tempEmail and tempPassword for the entered credentials, currentLoginedServerId for the chosen server, and tempLocalAccountInfo for the cached account. The login message fields move to Account and Password the same way.

One option is to add aliases or wrapper properties on the data system so each screen keeps its own spelling. I'd rather not. Aliases would keep several names for one value alive and make it harder to follow who sets the state and who reads it, and the ordering between those two is what this flow depends on. A plain rename at each call site changes no control flow. Every comparison and assignment of the state stays the same. Only the member it points to changes.

There are a few things to watch. In HandleQuickLogin, the cached-data branch sends the static loginedEmail, while the switch-account screens now store the entered email in the instance field tempEmail. I still need to check how loginedEmail gets set for that path, so that the request carries the address the user typed. InitUIWithLastLoginAccount looks up the user name by currentLoginedServerId but takes the server name from lastServerId. I'm only renaming here, and the comment about that mismatch should name the new field. The error text in Active should name tempLocalAccountInfo so the log matches the member it checks.

The same pass reaches screens outside login that also refer to renamed members. The battle hero helper now reads user.level, soldierId and heroId, and uses HeroStatus.Locked. Those need checking against their data types too. I also have to search the project for any remaining use of the old login names, for example in the data system itself or in the login response handlers that set the state after the server list arrives. A leftover there would either fail to build or leave a second copy of the state out of sync.

For tests, the build succeeding is the first check. Beyond that, a test should cover these cases. Active with eSwitchedAccountHaveLocalRecord and non-null tempLocalAccountInfo moves to eLoginWithCatchedData. With null info, the state is unchanged. Active with eLocalAccountSwitchServer moves to eLoginOldAccountWithSwitchedServer. HandleQuickLogin in the switched-server state passes currentLoginedServerId, and the switch-account action sets eAskingServerListForSwitchedAccount before it sends its request.